Importing a colleague's exported "my data" (their own questions and worksheets) from the settings dialog puts everything in the wrong place. The import writes the backup database copy and reads the local repository under a "KeirinkanHS" folder, and copies the question, print and my-print files under "KeirinkanDB". The rest of the add-in now keeps this data under "SysavelHS" and "SysavelDB". So imported data never shows up, and the ID renumbering runs against the wrong repository. Import should read and write the same folders that the rest of the application uses.

The import handler takes the first user folder under DATA in the chosen export and treats its name as the other user's ID. For each subject folder it copies that user's Repository.sdf into a BACK folder under the local path. It reads the local maximum question and print IDs from the local repository with GetMaxPID and the matching question helper. It then calls CopyWordPng for the question and print MyData\0000 folders, shifting IDs past those maxima, and copies the my-print folder whole with CopyDirectory. All of the local targets are built from hard-coded "\KeirinkanHS\" and "\KeirinkanDB" segments.

That is the cause. The export and backup code in the settings form now builds its source paths from "\SysavelHS\" and "\SysavelDB\". GetSysavelRoot and a comment there describe the document folder as SysavelHS. Import is the last place still pointing at the old names. It would read mx_q_id and mx_p_id from a repository that probably doesn't exist and drop files in a tree nothing else reads. The fix is to use "SysavelHS" for copyPath and tfPath2, and "SysavelDB" for each tpath. The source side (fpath under targetFolder\DATA, tfsPath1 under dirFrom) describes the export layout and stays as it is.

I'm keeping the string concatenation style and not factoring the root names into a shared constant or helper here. The sibling code in the other form concatenates the same literals inline. Changing only the folder names keeps the edit small and matches how the export side was updated. A shared helper could come later, across both forms.

While here, I'm replacing the two LastIndexOf(@"\") plus Substring pairs with Path.GetFileName. One pair gets copyUser from the first DATA directory, the other gets the subject name from each entry of sFiles. The hand-rolled version only splits on backslash. Path.GetFileName handles the platform's directory separators and says what's meant. For a directory path with no trailing separator it returns the last segment, the same as before. It's worth confirming that Directory.GetDirectories results never end in a separator, since GetFileName would then return an empty string. They shouldn't.

Some edge cases need thought. If the local SysavelHS subject folder doesn't exist for this user, the connection string points at a missing Repository.sdf. Whatever GetMaxPID does then is unchanged by this fix. The BACK folder is still created if missing before the copy. Errors from CopyWordPng still reset the cursor and return, abandoning the whole import, and that behaviour stays.

A test should cover the round trip. Seed two own questions and a print in the user's and the Current repositories, with their .docx files under SysavelDB\u01\Math. Export through buttonMydataSave and check that the DATA and DB files land in the backup. Then delete the questions and the local files and import through buttonMydataFukki. Assert the completion message, two questions back in the user database, and two questions in the 200000–299999 range in Current. With the old folder names this round trip fails, so the test pins down that import and export agree on the layout.